When the network loader receives an error response (file open, file read/write, or command sequence error), those codes are looked up through the general response enum instead of the dedicated configure-error definitions. The error handling should use the proper error-code set so the messages shown to users match what the device actually reports.

Right now the response switch in this loader compares the received status byte against members of _NetworkResponse for FILE_OPEN_ERROR, FILE_READ_WRITE_ERROR and COMMAND_SEQUENCE_ERROR, and shows a message for each. These error codes belong with the configuration error values rather than the general response enum, so I want these three cases to cast from NETWORK_CONFIGURE_ERRORS instead. The names stay the same and the messages stay the same; only the enum the values come from changes. If the numeric values differ between the two enums, the current code would probably show the wrong message or fall to default, so it's worth checking their values.

I also need to make sure NETWORK_CONFIGURE_ERRORS exists with these members, and check whether those members are being removed from _NetworkResponse elsewhere so the switch keeps compiling. A C# switch rejects duplicate case labels, so none of the new values may collide with another case in this switch, including the one that sets lastBlockReceived. A test should feed each error byte and check that the matching message appears and that retVal stays false.